The device address change page no longer builds against the current runtime. `CommJob` is imported as if it were a namespace, and the job type it submits and waits for is an enum member that `CommJob.JobTypes` probably no longer has. The address change should again be sent with the proper job type and its result recognised, so that the running flag clears and the outcome is reported.

Right now the page imports `ZALVAREN.EddDtmSuite.Runtime.CommJob` with a plain using directive. Every use is written as `CommJob.JobTypes.X`, so `CommJob` is probably a type rather than a namespace, and that directive needs to become a `using static`. The request built in the submit path sets `JobType` to `CommJob.JobTypes.UncertainService`. The service callback compares `result.JobType` against the same member's `ToString()` before it clears `bAddressChangeRunning` and reads `result.Success`. The enum seems to have moved to a different naming scheme, and `changeDeviceAddress` is the member that describes this job. The other page that handles address results is switching to the same member, so I use it here too instead of keeping some generic "uncertain" service type.

The submit path and the callback must use exactly the same member. Otherwise the callback falls through and still returns "1", and `bAddressChangeRunning` stays true forever. The comment above the check still names UncertainService, so it probably needs rewording separately. The other pages using `CommJob` or `DtmContext` need the same import and member updates. A test should submit an address change and feed back a result whose `JobType` equals `changeDeviceAddress`. It should assert that the flag clears and that `Success == 1` takes the success branch. It should also check that a result of another type leaves the flag set.